BI data comparison fails to authenticate when a user name, password, or impersonation/act-as user name contains characters such as &, =, +, #, % or spaces. The credentials are placed into the request URL as they are, so the server reads broken or truncated values and the login or report fetch fails. Credentials with such characters should work for the OBIEE NQUser/NQPassword/Impersonate/RUNAS parameters and for BI Publisher id/passwd. The server should receive exactly what the user typed, after trimming.

Today the URL builders append bIModel.UserName.Trim(), bIModel.Password.Trim(), ImpersonateUserName and ActAsUserName straight after "&NQUser=", "&NQPassword=", "&Impersonate=" and "&RUNAS=". The BI Publisher path does the same with "&id=" and "&passwd=". A password like "a&b=c" gets split into separate query parameters. A "+" probably decodes to a space. A "%" may be read as the start of an escape. The server then sees a different credential than the one entered. The _xdo value of the BI Publisher URL already goes through Uri.EscapeDataString, so the credentials are the odd ones out.

The fix is to wrap each trimmed value in Uri.EscapeDataString. That keeps it consistent with the existing _xdo handling and percent-encodes every reserved character, including "+", "&", "=" and spaces. Trim must run before escaping, otherwise edge whitespace would turn into %20 and change what is sent. All three branches need the change: impersonate, act-as and plain. A similar string.Format builder in the Upgrade model needs the same treatment. The Performance model sends id/passwd as a form POST body rather than a query string, so WebUtility.UrlEncode fits there. Note that this one does not trim.

Plain alphanumeric credentials come out unchanged, so existing users should see no difference. Tests should build URLs for each branch using credentials that contain &, =, +, %, # and non-ASCII characters. They should check that each value decodes back to the original trimmed string and that no extra parameters appear. They should also check that simple credentials produce the same URL as before.